The multi-line machine's locked-reels, racing and flush behaviour is only covered by one synthetic test. That test hand-builds a three-symbol config, looks only at the first spin after the trigger, and asserts a fixed stop. It says nothing about the real multi-line machine a player actually opens. I want scene-level tests that run against that machine. They should show that locked reels stay put through the respins until a win and that the respin effect then clears. They should show that a finished race pays its placement prize when collected, and that a flush effect covers a full reel run of one symbol.

The existing test builds a SlotConfig by hand. It makes symbols A, B and C, three strips of five stops, and a single payline. It adds one A-A-A line payout and one LockedReelsConfig that locks reel 0 "UntilWin". It then registers this config with ConfigManager and builds a Scene named "Locked" with seed 7. It spins until LockedReelsActive, presses spin once more, and checks only that reel 0 is still while reel 1 spins. It also asserts the locked stop was 0 and the symbol there is "A". This proves little about the shipped machine, and the fixed-position assertions depend on that toy strip and seed.

With the multi-line workbook now readable through the stream constructor, I can test against the real "MultiLine" machine. I'll use the test class's Open helper with seed 37 rather than assembling configs inline. That drops all the hand-built setup, and the assertions become behavioural instead of positional.

For locked reels, I record reels 0 and 1's positions as a string when the feature triggers. I also check that reel 0 carries a "VFX_Respin_Reel" child via HasChild. After one press and a single Step, the spinning pattern must be exactly false, false, true, which implies this machine locks the first two reels. Then I loop while LockedReelsActive, asserting the held positions never change, and keep spinning. Once the feature ends, the last spin must have awarded credits, because the end condition is a win. The respin VFX must also be gone. Checking only "a reel is still" would miss a lock that drifts on a later respin, so the loop checks every respin.

For racing, I spin up to 100 times until RacingFeatureDialogView's EndGoalReachedDialog is active. The cap keeps a broken feature from hanging the suite. This works only because Scene.RunUntilIdle now also stops when the race dialog shows, since otherwise it would wait for an idle that never comes. At that point race.GoalReached must be true and PlacementText must read "You finished #" plus the chosen contender's Placement. I snapshot the user's credits before pressing CollectButton. Afterwards the credits must have grown by exactly GetPrize(), the dialog must be hidden, and the root must be idle. Snapshotting before Collect means a prize paid early or twice shows up as a mismatch.

For flushes, I spin until the spin result's FlushVFXResults is non-empty. Then FinalFlushSpawnData must hold a single datum with Height 3. Every symbol view on that reel must be "Flame", and the reel must carry a "VFX_Flush_3" child. That loop has no cap. It relies on the seed reaching a flush, which probably holds now that stops come from PRNG.NextDouble scaled by strip length. The new engine test showing that a seeded session reaches every window of short reels supports this.

Edge cases remain. The race and flush tests depend on seed 37 actually producing those events, and the 100-spin cap turns a miss into a clear assertion failure rather than a hang. I still need to confirm that Open, HasChild and the MultiLine workbook exist in the test data folder. I also need to check that the scene's feature descriptions, like the slide, flush and respin-multiplier text, don't break other snapshot-style tests.